When one of the migration steps fails, the error is supposed to be recorded in dbo.AccessLogHistory so we can see what went wrong. That logging fails instead. The INSERT in each catch block names the user column twice, once as Username and once as UserName. SQL Server treats these as the same column and rejects the statement. The result is that migration failures go unlogged, and the batch errors out from inside its own error handler. Every migration catch block should write one clean audit row per failure, and this should work consistently across all of the affected steps.

Each migration step in this file builds a T-SQL string, cmdStr, and runs it through RunCommand with CommandType.Text. The step's work sits inside begin try. In begin catch, the code builds a message from error_number() and error_message() into @ErrorMessage, or into one of @ErrorMessage1 through @ErrorMessage4, including where one batch has several try/catch pairs. It then inserts an audit row into dbo.AccessLogHistory. The column list of that insert contains both Username and UserName, and 'SYSTEM' is supplied for each.

That is the fault. Under a case-insensitive collation, which is the usual setup, those two names resolve to the same column. SQL Server refuses an INSERT that names a column more than once. So the catch block, whose only job is to record the failure, raises its own error. The original error_message() is lost, no row lands in AccessLogHistory, and the batch ends with an error unrelated to the real problem. RunCommand then probably reports failure for a confusing reason.

The fix is to drop the second occurrence, UserName, along with its matching 'SYSTEM' value, and keep Username in first position. I could remove the leading Username instead, but then the first value would have to move and I would be reordering every values clause. Dropping the trailing duplicate keeps the rest of each statement untouched and the diff easy to check by eye. I'm not going to introduce a shared helper procedure for the logging. The pattern is repeated inline in many batches, and changing how logging is structured is a bigger step than correcting the statement.

After the edit, the column count and the value count have to match in every copy. There are ten columns: Username, ActionCreationDate, Action, Success, ADPass, OrgCode, iSupport, ErrorMessage, SystemCode, UserPassword. There are ten values: 'SYSTEM', getdate(), 'ApplyMigration', 0, 0, 'iQuote', 0, the message variable, 'iQuote', ''. The numbered variables stay distinct within each batch. T-SQL variables are batch-scoped, so redeclaring @ErrorMessage in a second catch block of the same batch would fail, and I must not collapse them. I need to fix every occurrence, including the indented batches with several try/catch pairs and the later single-block batches. Missing one would leave that step's failures silently unlogged.

The duplicate may also appear elsewhere in the project, for example in other migration sources or in code that writes to AccessLogHistory. That still needs a look. I should also confirm the table really has a single user-name column. If some environment used a case-sensitive collation with two distinct columns, this change would stop populating one of them. That seems unlikely but is worth checking against the schema.

A test should force a statement inside one of these try blocks to fail, for instance by pointing it at a missing object, against a test database. It should then assert that RunCommand does not fail on the logging insert itself. It should also assert that exactly one new AccessLogHistory row exists with Username 'SYSTEM', Action 'ApplyMigration', Success 0, SystemCode 'iQuote', and an ErrorMessage that starts with the error number followed by "; ". Covering one multi-block batch would also show that a failure in an earlier block is logged and later blocks still run.